The command tree view does not yet handle the actions its context menu offers: resetting toggles, test-running a folder or macro, importing and exporting a folder, and viewing the selected item as HTML or as a Lua script. There is also no way to change the payload of a command or event from the tree. Double-clicking a node that holds a built-in Chipmunk command does nothing. It should open that command's dialog, and the edited result should replace the old payload. The tree should be marked as changed so the edit is offered for saving.

Today the tree view fills its nodes from the data source and selects the first node. In its component setup it wires DragEnter, ItemDrag and MouseDown, and nothing for double-click. The main window builds a CommandTreeContextMenu around this view, so the menu needs entry points on the view that act on the selected node. The file also imports org.brainchild.lua and Chipmunk.Forms. I want Lua viewing to go through the plugin host rather than a direct Lua reference, so those two imports go. I still need to check that nothing else in the file depends on them.

Most handlers start from SelectedNode cast to CommandTreeNode and check the type of its CommandTreeComponent. If the cast or the type check fails, the handler returns quietly. Test run only makes sense on an ICommandTreeBranch, so it passes that branch to EventService's TestRunAsync. Reset toggles calls ResetAllToggles on the event service and does not need a node at all. Import hands the selected node to FileIO. Export hands over the component as a branch. The work stays in the services, so the view is only the place that knows what is selected.

Both payload setters use the same replacement: get the current payload, remove it if there is one, add the new one, and set StateService.CommandTreeChanged. The command setter treats a null payload as a cancelled dialog and returns without touching the tree. Editing a command is then just launching the ChipmunkCommand dialog on the Command and passing the result to the command setter. I keep the launch and the setter separate so the menu can reuse the setter for payloads that come from elsewhere.

Double-click is the subtle part. It must open a dialog only for built-in Chipmunk commands. Plugin payloads and unrecognised names should do nothing. So I require a Command with a payload, DeviceID equal to 0, and an EventString that Enum.IsDefined accepts for CommandType. Only then do I parse it and look up StateService.ChipmunkCommands. Before editing I set SelectedNode to the clicked node, because EditCommand works on the selection and a double-click might otherwise act on a stale node.

For the HTML view I write the component's XML into a string with ToXml. I transform it through the style sheet named by Settings.Default.XmlXsl, found under Application.StartupPath. The result goes to a temp file named from "Chipmunk-" and the node ID, with an extension taken from VisualizeFormat.Html in lower case, and I open that file with Process.Start. The Lua view needs the component to be IScriptable and passes ToLuaScript to the plugin host's script editor. Elsewhere, the XmlXsl setting and the shipped style sheet need a look. So do VisualizeFormat, IScriptable, LaunchLuaScriptEditor, ResetAllToggles, TestRunAsync and the FileIO import and export. The context menu must also be wired to these methods.

A test should build a tree with the ChipmunkProgram helpers and select a Command node. It should then check three things. Setting a payload replaces the old one and leaves a single payload. It raises CommandTreeChanged. Passing null leaves both the payload and the flag alone. A second check should select a non-command node and confirm that nothing changes. The double-click filter, both the DeviceID check and the enum-name check, is worth covering if the dialog launch can be isolated.